Comments throughout the web controller still carry internal tracker references such as "See #317399", "#352140 : OEM", "(#349154)" and bare trailing tags like "// #48346" or "//#39592". Most readers cannot look these numbers up, so they add noise and suggest that context lives elsewhere. The same cleanup is under way in other parts of the codebase. I want every such reference gone from this file while keeping whatever explanation each comment actually gives. Behaviour must stay exactly the same.

The file builds view data for the queue pages, decides whether to send the user to the billing code page, and fills job view models. Several comments along the way are pinned to tracker numbers. The OverridePrecision line ends with "// See #317399". The OEM block opens with "// #352140 : OEM". In the billing code logic, the refresh explanation ends with "(#71012)", each UrlReferrer.Contains check in doNotGotoBillingCode has its own trailing tag (#48346, #59385), and the RedirectToAction call for "BillingCodes" ends with "//#39592". The three Delay assignments each repeat the same French explanation, prefixed with "(#349154)". The InvalidOperationException catch ends its explanation with "(#248761)".

These numbers only mean something to someone who can reach the tracker they come from. For everyone else they are opaque. Where the comment around a number already says why the code exists, the number adds nothing. Where the number is the whole comment, it tells the reader nothing at all. I will remove the references rather than expand them into links or summaries. The prose that stays already explains the intent: referrers containing "RedirectToJobs" mean a refresh, Rnd makes each redirect URL distinct, and the Delay value is a multiple of the timeout. Writing new summaries from ticket numbers would mean making up history.

The rule is simple. If a trailing comment is only a reference, I delete the whole comment. That covers "See #317399", "#48346", "#59385" and "#39592". If a reference sits inside real prose, I strip the number and its brackets or colon and keep the words. So "#352140 : OEM" becomes "OEM", the "(#349154)" prefix goes from all three Delay comments, and the parenthesised numbers at the end of the refresh and login flow sentences are dropped. The French comments stay in French and are not reworded. The "(CGT - 2015/06/22)" attribution has no tracker number, so I leave it.

The risky spot is the multi-line doNotGotoBillingCode expression. The tags sit between the first Contains call and the "||" line, and after the closing parenthesis and semicolon on the second line. Removing them must leave the parentheses, the operator and the semicolon exactly as they are. The same care applies to the RedirectToAction line, which must still return the same anonymous object with Id and Rnd. I must not touch the string literals "RedirectToJobs", "RedirectToJobDetails", "LoginUser" or "BillingCodes", and nothing that looks like a preprocessor directive.

The same sweep is happening in other files in the solution: telemetry, monitoring encoding helpers, configuration builders, queue name handling and the statistics collector. Those are handled separately. In this file the change is limited to comment text.

Since only comments change, there is no new behaviour for a test to check. The useful check is that the project still compiles and the existing controller tests still pass unchanged. That shows the edits around the boolean expression and the redirect call did not alter any token. Afterwards I would scan the file for a "#" followed by digits in comment text to confirm none are left. I would also diff the compiled output or review by eye to confirm that only whitespace and comment content differ.